When the trigger command is typed into the settings window one letter at a time, the window's labels must end up showing the final trigger exactly once, with no leftover or doubled letters such as "!gecc" or "!gee". Nothing checks this today, so a label-rewriting regression could go unnoticed and users would see garbled instructions. A test is wanted that opens the editor against a throwaway config, types a trigger that grows letter by letter, and checks every label in the window.

The labels in ConfigEditor carry the trigger wording, and editing txtTriggerCommand rewrites that wording live. The risky case is a trigger that extends the previous one. If the rewrite swaps the old trigger for the new one by plain substring replacement, or keeps replacing from an outdated base, "!g" becoming "!ge" and then "!gec" can compound into "!gecc" or leave "!gee" behind. Each new trigger contains the previous one, so a bug like this slips past casual use. I am not changing the editor's logic here. The aim is to pin the correct outcome so any such regression fails loudly.

The test needs a real ConfigEditor without touching the user's actual config. So I create a temp directory holding an empty "{}" bot_config.json and point ConfigEditor.BotConfigPath at it. I also set ConfigEditor.UiTest to true, which probably keeps the editor from doing interactive or startup work. Both statics are saved first and restored in finally, along with TriggerCommand.Reset(), because the trigger is probably shared state that would leak into other tests. The temp directory is deleted at the end, and a failure to delete is ignored.

txtTriggerCommand is private, so I read it by reflection rather than widen its visibility just for a test. Setting box.Text to "!g", "!ge" and "!gec" in turn imitates typing. A small recursive helper gathers the text of every Label in the control tree, including nested containers. The assertions are that "!gec" appears and that neither "!gecc" nor "!gee" does. Together these check that the replacement happens once per change and leaves no residue behind.